Settings stored against an object, such as a subject, can currently be read, created and deleted through the settings business service without any check that the caller has rights on the object the setting belongs to. Anyone with a valid login context can look up, insert or delete another object's settings. Reads should require read permission on the owning object, and inserts or deletes should require write permission. This keeps settings access consistent with the permissions on the objects they describe.

The LoginContext-taking FindSetting delegates straight to the transaction-level FindSetting and returns the DTO. The subject-settings insert path allocates an object id via NextSettingsObjectId and writes rows. The delete-by-ids method builds a DELETE against T_Settings from the id array. None of them consults the login context. The project already has PermissionUtils.CheckSettingsPermission, which takes the business services manager, an optional transaction, the login context, the ref object type and id, and a flag that probably means write access. Using it keeps the rule in one place and avoids inventing a separate check here.

For FindSetting I check read access up front when refObjectType is non-null and refObjectId is non-zero, so a denied caller is rejected before any lookup. I check again against the found record's own RefObjectType and RefObjectId, because the lookup might resolve to a different or fallback record. That second check applies only when bo.ObjectId is non-zero. With returnNewIfNone a fresh, unsaved object comes back with no stored owner, and checking it would reject a harmless default. The insert path checks write access on Subject.TABLE_NAME with dto.RefObjectId inside the existing transaction, before the id is allocated. Delete loads each Settings business object by id and checks write access on its owner. Ids that do not resolve are skipped, and the DELETE simply affects nothing for them.

Tests should cover several cases. A reader without rights on the owning object is refused by FindSetting. A permitted reader still gets a new-if-none default back. Insert and delete are refused without write access and succeed with it. A delete batch that mixes permitted and forbidden ids is refused before any row is removed.